When a cfg packet lacks the decoded WPID/LOGID or WPID/LODID elements, the WPID/lo check for GID and DID throws, and the catch ends validation for the whole test case. Such a packet should just not match the WPID/lo check, and validation of the test case should continue.

Right now the GID/DID check calls GetQIdecodedElement for MsgDecodedEnum.WPID_LOGID and WPID_LODID, then reads ParamValue on both results directly. The existing comment already admits the problem. If the packet does not carry those decoded elements, the lookup returns null, reading ParamValue throws, and the catch below ends validation. So one incomplete cfg packet aborts the whole test case instead of just failing to match 0x236321 / 0x53CE.

I'll use null-conditional access on both elements. A null element then makes that comparison false, the condition is false, and the GetPrevQImessage block is skipped for that packet. Control continues past the block rather than into the catch. That is narrower than adding an explicit null guard with its own branch, and it keeps the condition on one readable line. I'll update the comment to match. A test should feed a cfg packet missing either element and confirm validation carries on. A packet with both values present should still take the existing path.